On the launcher's checkout dialog, pressing Enter while a footer link such as "Suporte" has keyboard focus does not open that link. The dialog's accept button takes the key instead, which can send the user to their library by accident. Enter on a focused link should activate the link and leave the accept action alone, the way keyboard users expect.

The link control already handles Return and Space in its OnKeyDown and calls Open on its target. The problem is that Return never gets there. WinForms treats Enter as a dialog key, so preprocessing hands it to the form's accept button first, and the checkout's "Ir para a minha biblioteca" action fires. I plan to override IsInputKey on the link so that it reports Keys.Return as an input key and defers to base for everything else. Then the key stays with the focused link and reaches its key-down handler. That is narrower than touching the form's AcceptButton or intercepting keys at the dialog level: other controls keep the default behaviour, and only a focused link claims Enter. Space already works as before and needs no change.

For the test, I'll extend the existing Pix purchase flow in PurchaseTests. Once the library button shows up, I find the "Suporte" control, focus it, build a WM_KEYDOWN (0x100) message for Keys.Return, and pass it through PreProcessControlMessage. The assertion needs two conditions. The result must not be MessageProcessed, meaning the dialog-key path did not consume the key. The checkout's openLibrary field must still be false, meaning the accept action did not run. I record this in a flag before clicking the library button, so the existing receipt and library assertions still hold afterwards.